In the contact list and the attendee list, the letter-group headers within a loaded page don't always appear in alphabetical order. They come out in whatever order the first member of each group happens to appear after sorting by name. This is especially visible when the group label doesn't match the first name-sort key. Headers within a page should follow label order. Names inside each group should still follow the event's first-name or last-name preference.

Today each page of items is ordered by FirstName then LastName, or by LastName then FirstName when SortAttendeesByFirstNameLastName is off, and then grouped by GroupLabel. GroupBy keeps keys in the order they are first met, so group order within a page follows the name sort rather than the label. If GroupLabel is derived from something other than the leading sort key, the headers end up scrambled. The fix is to put GroupLabel as the primary ordering key and keep the existing name ordering as the secondary and tertiary keys. Then GroupBy yields groups in label order with members still name-sorted. This is simpler than sorting the grouped result afterwards, and it keeps the single LINQ chain the code already uses.

The cross-page behaviour stays as it is. A label seen on an earlier page still merges into that group, so overall group order still follows the page that first held the key. This change only fixes ordering within a page. The same expression lives in the attendee list view model and needs the identical change. A null GroupLabel probably sorts first under the default comparer. A test should load one page with mixed labels and check that headers come out in label order and that names within each group follow both sort settings.